The main menu fetches the volume slider's component again on every frame just to read its value, and again when the menu starts. The slider should be read directly through the existing `Volume` reference. Behaviour must not change: the slider resets to 1 on menu load and global volume follows it.

In `Start`, the menu sets the slider to 1 through `Volume.GetComponent<Slider>().value`. In `Update`, it copies the same expression into `AudioListener.volume` on every frame. That means a component lookup runs each frame only to reach a slider the field probably already points at. If `Volume` is declared as a `Slider`, `GetComponent<Slider>()` just returns that same slider, so reading `Volume.value` directly gives the same result without the lookup. I still need to check the field's declaration. If it is a `GameObject` or another component type, the declaration has to become `Slider` and the inspector reference has to be reassigned. Caching the slider in a separate field at `Start` would also work, but it adds state when the existing reference already does the job.

Behaviour should be identical, including the failure case. A missing `Volume` assignment throws in either form. A test should confirm that loading the menu puts the slider at 1. It should also confirm that moving the slider changes `AudioListener.volume` on the next frame.